The component properties dialog is not set up correctly when it opens. The designation panel is never initialised, so the inherited-designation source and the split designation fields do not match the component, and the full ID does not follow edits to its parts. The valve and cylinder configuration tabs appear for every component. Because applying the dialog rebuilds the component whenever such a tab is present, an ordinary component can be rebuilt by mistake. Each configuration tab should appear only for its own kind of component.

When the dialog loads a component, it fills the two designation text boxes, _f612_ and _f6a6_, from component.designation. It never reads the ID of the object the designation is inherited from into _f4f8_, and it never calls the designation panel _f67a_. It removes the cables tab when there are no cables and handles the drawing tab by object type. Nothing removes the configuration tabs _f630_ and _f657_, and _f4fe_ is never set. Since _f7b_ rebuilds the component whenever one of those tabs is present, every component counts as configurable.

I will copy _f4f8_ from component._f17f6_ and call _f67a_.Setup with the project, the circuit and both text boxes, so the panel keeps the full ID in step with its parts. I guard the Setup call with isFirst because this loading path probably runs more than once, and the panel should be wired up only once. For the tabs, I check component._f1830_. A "directional-valve" keeps the valve tab and sets _f4fe_ to 2. A "cylinder" keeps the cylinder tab. Anything else, including a null _f1830_, loses both tabs and gets _f4fe_ of 0. I will reword the _f4fe_ comment so it does not claim to be an exact count. Where 2 comes from, and how _f7b_ reads _f4fe_, still needs a look.

Tests should open the dialog for a plain component, a configurable valve and a configurable cylinder. Each should show only its own tab, and applying the plain one should not trigger a rebuild. They should also check that an inherited designation fills _f4f8_, and that editing a designation part updates _f612_.